The UDP server always announces itself to the global broadcast address. That makes it impossible to keep announcements on one machine or one subnet, which the test scene in particular needs. Its listener and broadcaster threads also die noisily: any exception escaping them goes unhandled, and shutdown still calls Thread.Abort, which newer runtimes do not support. The announcement target should be configurable on the component, with the current broadcast behaviour as the default. Stopping the server, or a socket closing under a thread, should end quietly.

Today the broadcast setup builds BroadcastIP from IPAddress.Broadcast and the configured udpPort, so the "111" announcement always goes to every host on the network. A scene that wants announcements to stay on this machine has no way to say so. I plan to add a public broadcastAddress string to UDPServer, defaulting to "255.255.255.255" so existing scenes behave as before, and to parse it when building the endpoint. I prefer a plain public string over an IPAddress field because Unity serializes a string in the inspector and a scene script can set it directly. The network scene part can then set it to "127.0.0.1". An unparsable value makes IPAddress.Parse throw at setup time. That seems acceptable because it fails loudly at the configuration error.

The thread handling is the other half. ListenClient and SenderThreadB2 run on background threads started straight from ThreadStart. When the sockets are closed during shutdown, a blocking receive or send throws. Nothing catches that on the thread, so it surfaces as an unhandled exception. I'll wrap both thread bodies in a lambda that catches and drops any Exception. I'll also drop the Abort calls after Interrupt, since Abort throws PlatformNotSupportedException on modern .NET. Probably the socket close later in the shutdown path is what actually unblocks the threads. I still need to confirm that close happens after the threads are nulled, so they exit rather than hang.

A test should bind a loopback client to a free port and set udpPort to that port before the announcement starts. It should assert that "111" arrives. Other tests should start and stop the server repeatedly without unhandled thread exceptions.